The program does not behave properly when run under Mono, for example on Linux. On a first start with no saved layout, the Project, Message, Task List and Parameters panes fail to appear. The Figures command can act on the wrong file after switching document tabs. The elapsed-time progress bar fails once it fills. Opening a large file can hang behind the "please wait" window. Imported files are looked up with Windows backslash paths. Pressing Start while a run is in progress also removes a queued task. All of this should work the same on Mono as on Windows.

Several Mono problems meet in the main form. I'm grouping them because each one alone stops the program from being usable there. The first is at startup. When a layout file exists, LoadFromXml puts every pane into the dock panel. Without one, nothing is ever shown, yet the code goes straight on to set DockState on setParameters, projectView and the others. DockPanel Suite only accepts a DockState on content that already lives in a panel. So in the no-layout case I show each pane first: the start page as a document, projectView on the left, runMessage at the bottom, runTaskList tabbed into runMessage's pane, and setParameters at the bottom. The existing DockState assignments then apply to panes that exist. I'd rather show them explicitly than drop the DockState lines, because those lines still matter after a saved layout has loaded.

The second is the Figures path. It casts dockPanel.ActiveDocument to FormBaseFile, and under Mono that value trails the actual tab the user switched to. ActiveDocumentPane.ActiveContent follows the tab itself. If there is no pane, or the content isn't a FormBaseFile, the surrounding try/catch already handles it, so I keep that catch.

The progress timer adds Step to Value on every tick. Once Value reaches the bar's Maximum, the next addition goes past it, and ProgressBar throws. I'll make the tick wrap to 0 when Value is at or above Maximum, so a long run just cycles the bar. Step is 10 and Maximum is 100, so the bar lands exactly on 100 before it wraps. I still need to check that StartTimer leaves Value at a multiple of Step, or the addition before the wrap could overshoot.

The wait window is the piece that actually hangs. Right now ShowformWait runs ShowDialog on its own thread, and formThread.Abort() tears it down after LoadData. Under Mono a second message loop on another thread deadlocks with the UI thread's loop, and Thread.Abort is unreliable there anyway. Making LoadData asynchronous would be the cleaner fix, but it touches the reading code and everything that follows it. So ShowformWait now creates the form, calls Show and Refresh so the text paints before the UI thread blocks, and returns it; the caller closes it once LoadData returns. The window won't repaint during the load, but it is visible and TopMost, which is all it was for.

The import path for a new input file is built with "\\" separators, so on Linux the source path is a single odd file name. The relative form, pathf_input, is still what gets stored and compared in Project_file_paths, so I leave it with backslashes. Only the absolute pathf_source gets its separators swapped for Path.DirectorySeparatorChar. I should look at whether GetPathAbs and the other project path helpers need the same treatment.

Last is Start. If the engine is still running (runningIcim and its DosBox exist and HasExited is false), the current code still takes the next task off runTaskList and starts it. I return early in that case so the queue is left alone. This depends on the engine's exit handler starting the next queued task, which I need to confirm. Tests should pin down five things: a first start with no layout file shows all five panes; Figures picks the tab the user just selected; the timer survives more than ten ticks; opening a large file closes the wait window afterwards; and pressing Start during a run leaves the queue count unchanged.